When a user cancels an appointment inside the cancellation window, the payment prompt gets its charge amount from a different source than the check that decided to show it. The amount shown should always be the one that triggered the prompt, so users see the correct fee.

Right now the cancel flow uses a local cancelOpts to decide whether to prompt for payment. It checks that cancelOpts is non-null, the charge is positive, agreement and acceptance are required, and the current time is past the appointment start minus CancellationTimeHrs. Only the message text reaches back through appt.CancellationOptions.CancellationCharge. If cancelOpts was not taken straight from appt.CancellationOptions, which I still need to check where it is assigned, the prompt can show a charge from a different object than the one that was validated. It could also throw if appt.CancellationOptions is null while cancelOpts is not.

I'll format the message from cancelOpts.CancellationCharge. That keeps one source of truth, and the null check already guards it. Changing the condition to read from appt instead would undo whatever reason cancelOpts exists for. A test should set up an appointment whose own options differ from, or are missing compared with, the resolved cancelOpts, and check that the prompt text contains the cancelOpts charge formatted as currency.